Calling GetFillParameters on a data adapter permanently switches the parameterless Fill to a single-row load. If the caller never sets the parameter's Value, Fill throws a NullReferenceException instead of loading anything. Simply asking for the fill parameters should not break Fill. With no value set, Fill should keep loading the whole table. This should hold across the MySQL, Oracle and DB2ISeries adapters.

Today Fill(ApplicationDataSet) in this MySQL adapter checks only whether fillDataParameters exists. GetFillParameters creates that array once and keeps it, so any caller that merely inspects the parameters turns every later Fill into Fill(dataSet, fillDataParameters[0].Value.ToString()). With a null Value that call fails on ToString. The existing comment even admits this. The cause is that the branch treats "parameters exist" as if it meant "a filter was supplied". I could reset the array after each Fill, or stop caching it in GetFillParameters. But callers probably hold the returned array and set Value on it later, so dropping it would break that pattern. The narrower fix is to also require fillDataParameters[0].Value to be non-null. If it is null, execution falls through to the existing cached whole-table branch ordered by ApplicationId.

The same guard belongs in the sibling adapters: Oracle, DB2ISeries, and the MySQL user adapter. In the int-keyed ones a non-numeric Value still fails in int.Parse, and that stays the caller's problem. The comments on Fill and GetFillParameters need rewording so they no longer promise an unconditional switch. A test should call GetFillParameters without setting a value and expect a full-table Fill. It should then set a value and expect a single-row Fill, or the not-found exception when that id is absent.